FPSCap should hold frames to its configured rate as measured on the real wall clock. Today its waits appear tied to the engine's reported frame time rather than real elapsed time, so actual pacing can drift from the requested frame rate.

The current test's comment reflects how FPSCap probably works today: each frame is treated as taking 1/60 s, and the cap waits out the rest of 1/frameRate. That ties the wait to the engine's step time, not to real time. If a frame takes longer or shorter in practice, the wait is wrong and the error builds up. The old assertion, at least 900 ms for 30 frames at a 20 fps cap, was also loose enough to pass even with sloppy pacing. I want the cap to keep each frame at least 1/frameRate after the previous one on a real clock, probably using a Stopwatch-style timestamp carried across frames. I still need to look at FPSCap itself to confirm how it computes the wait.

The test should then bound the wall-clock spacing from below. I'm moving to a 25 fps cap so the numbers come out even. Engine.Step() runs once before the Stopwatch starts, so the cap already has a previous frame by then. The first frame of Engine.Run(0.5f) may therefore wait slightly less than a full interval, measured from when the clock starts. So the lower bound I can rely on is 29 intervals, 29/25 s, which is 1160 ms. I'll keep only a lower bound, because sleeps can overshoot on a busy machine and an upper bound would make the test flaky. The message still prints the elapsed milliseconds so a failure shows how far off it was.